The ViewCert form fails to build because its designer setup code calls BeginInit and EndInit directly on pictureBox1, which the PictureBox type does not expose publicly. The form should compile again and lay out its picture box exactly as before.

In InitializeComponent, the form suspends layout on MemberPanel, calls BeginInit on pictureBox1, then suspends its own layout. It sets up the controls and the DrawShow tick handler, and at the end calls EndInit after resuming MemberPanel's layout and before resuming its own. PictureBox implements ISupportInitialize explicitly, so BeginInit and EndInit are only reachable through that interface. Calling them on the control's own type is a compile error. I cast pictureBox1 to ISupportInitialize at both call sites. That is the standard designer pattern and leaves the init bracketing unchanged. The other way would be to drop the calls, but then the picture box could load its image before all its properties are set, which changes behaviour.

ISupportInitialize lives in System.ComponentModel, so I still need to check that the file imports that namespace. Other forms that build a PictureBox the same way probably have the same problem. A check should confirm that the project builds and that the form still shows its image and labels as before.